When a status batch contains the same component request more than once and it is not cached, the duplicate is still sent for lookup. Each distinct uncached request should be looked up once, with every duplicate entry in the batch still getting its status.

Right now `requestsNotInCache` is built by taking every result whose `Status` is null and selecting its `Request`. Nothing removes repeats, so a request that shows up twice in a batch goes into the lookup twice. The method that builds the result map papers over this: it zips `requests` with `componentStatuses`, groups by `Request` and keeps the first status. That hides the duplicate lookup instead of avoiding it. I'd rather deduplicate where the list is built by adding `Distinct()` before `ToList()`. It relies on the same `ComponentStatusRequest` equality that the grouping and the dictionary keys already use, so what counts as a duplicate does not change.

Once the input is distinct, the grouping does nothing, and a plain `ToDictionary` over the zipped pairs is clearer. The catch is that `ToDictionary` throws on a duplicate key, so I still need to check that every caller of that method passes a distinct list. Duplicate entries in `results` probably still get their status through a lookup in `retrievedResults`, but that needs a look. A test should send a batch with the same uncached request twice and check that it is looked up only once and that both entries come back with the same status.